Block conditions in the emulator don't behave as written. A "repeat while x < 5" loop, a "repeat until x > 7" loop, or an event block waiting for "x = 8" should run exactly as the condition reads. Today, comparisons, logical and/or/not, and the name true all produce a truth value that the emulator's interpreter does not take as true. So these loops and when-blocks misbehave. Expressions should yield the true value the interpreter expects, so that while, until and when blocks work. False should stay 0.

The expression evaluator returns -1 for every boolean result. That covers the comparison operators in cmpx (= == <> != < > <= =< >= =>), the logical combinators for && / and and || / or, the logical negation branch of the unary operator, and the literal name true in prim. False is 0 everywhere. This is the classic BASIC convention, where true is all bits set. The class summary says comparisons give -1/0, so the choice was deliberate.

The trouble is that the interpreter consuming these values reads conditions as 1 for true, as the updated summary will say. The interpreter code should still get a look to confirm exactly how it tests the value. Either way, a -1 from "x < 5" is not treated the way a repeat_while, repeat_until or event block expects. I could change the interpreter to accept any non-zero value, but the evaluator is where the value is defined, and the emulator's notion of true is the one to match. So I'll make every boolean-producing path return 1 and keep 0 for false, and update the summary comment so nobody reintroduces -1.

Some edge cases need care. The logical and/or still test operands with <> 0, so mixed inputs like "5 and 3" still give 1. Only the output changes. Bitwise ~ keeps using Not, so ~0 is still -1, which is correct for a bitwise operator but no longer equal to true. Anything that combined a comparison with bitwise operators, such as "(a<b) & mask", changes meaning. With 1 it now behaves as a 0/1 flag rather than all-ones. Negating a comparison with unary - would now give -1 instead of 1. These follow from the new convention, and I'll accept them. Other callers of eval that relied on -1 may exist, so a search for uses that compare the result to -1 is probably worthwhile.

A test should drive this end to end through the interpreter. It sets x and y to 0 and runs a repeat_while on "x < 5" that increments x. A repeat_until on "x > 7" then increments x further. An event block on "x = 8" sets y to 1. After a wait, the program prints "x * 10 + y". A correct run ends with x at 8 and y at 1, so the terminal shows "81". That pins down that while, until and when conditions are all read as true when they hold.